If the servers fail to start, for example because a saved port is still held by another process, the "regenerate connection info" button does nothing at all. The user then has no way to retry without restarting the app. Pressing it should start the servers again once the port is free and refresh the shown connection info.

Today btn_regenConnInfo_Click returns early when `_connections.Count <= 0`. After a failed start, that list is empty, so the handler bails out before it ever reaches the restart logic. The reload path only works when something is already running, which is the case where it matters least. A possible second cause: the fields `_connections` and `_services` are only declared, so if nothing ever populated them, the count check or the foreach over `_services` could throw. I still need to check where they get assigned.

I'll drop the early return and initialise both lists to empty at declaration. The loop over `_services` then does nothing when there is nothing to tear down, and the handler carries on to start the servers. The alternative is keeping a guard and adding a separate "start" path, but that duplicates the restart code. I should also check whether the rest of the handler assumes non-empty lists.

The test should cover this: shut down the servers, hold the saved port so the reload fails and leaves no servers, then release the port and reload again. It should assert that the servers come back on the saved port, that lbl_connMessage shows the address, and that a phone client connects.